The calculation-period validation code wraps nearly every access to an `unadjustedDate` in a cast to `FpMLDate`. This happens in the properties that pick the regular period start and end, and in the date-ordering rules such as termination after effective, and first period start before effective. These casts add nothing and make each rule harder to read and check against the FpML specification. The list type's `Add` has the same kind of noise. I want these comparisons and conversions to read as plain date expressions, with every rule giving exactly the same result and message as it does today.

Right now the start-of-regular-period property returns `firstRegularPeriodStartDate` when it has data, and otherwise returns `effectiveDate.unadjustedDate`. It gets there by casting to `FpMLDate` and then to `DateTime`. The end property does the same with `lastRegularPeriodEndDate` and `terminationDate.unadjustedDate`, and the roll-convention checks repeat that pattern. The ordering rules then compare dates with `>` or `<`, again with `(FpMLDate)` in front of every `unadjustedDate` operand. Some rules compare two `unadjustedDate` values. Others compare one with `firstRegularPeriodStartDate` or `lastRegularPeriodEndDate` directly.

As far as I can tell, `unadjustedDate` is already an `FpMLDate`, so the inner cast converts a value to its own type and does nothing. A good hint is that the rules comparing against `firstRegularPeriodStartDate` and `lastRegularPeriodEndDate` already work without any cast on those operands. Before I strip the casts, I still want to check the declaration of `unadjustedDate` in the adjustable-date type. If it were a base element type instead, dropping the cast would change which `>`, `<` or explicit `DateTime` conversion the compiler picks, or the code would stop compiling. The compiler will catch a missing operator. What it will not catch is a quiet switch to a different overload, so the declaration is the thing to confirm.

I considered a larger cleanup, such as turning everything into `DateTime` once at the top of each rule or adding small helper properties. I decided against it. The rules depend on the `hasData` checks that come before each comparison, and on whatever the `FpMLDate` operators do. Moving to raw `DateTime` comparisons could change behaviour when a value is missing or badly formed. Taking out the casts keeps the same operators and the same conversions, so the only effect is on readability.

Some things stay exactly as they are. The `hasData` branches and their messages, such as "effectiveDate/unadjustedDate has no data." and "terminationDate/unadjustedDate > effectiveDate/unadjustedDate", do not change. The `System.Convert.ToInt16` parsing of `rollConvention`, which throws on a value that starts with a digit but is not a whole number and is recorded as a failure by the catch, also stays. So does the month-end calculation through `AddMonths(1).AddDays(-Day)`. The comparisons stay strict. When the dates are equal, rules such as the first-period-start and last-regular-period-end checks still reach their `valid = false` branch.

The list's `Add` has a matching redundant cast to `FpMLElementBase` on `value`. I will remove it for the same reason, after checking that the parameter type already converts to what `base.Add` expects. The comment there says `hasData` is set before the base `Add`, so the list reports data even when nothing is stored. I am leaving that behaviour alone. This work is about cleanup only, and changing that would be a separate decision.

Tests should lock down the rule results before and after the cleanup. For each ordering rule I would cover a clearly ordered pair, a reversed pair, and equal dates. That shows the strict comparison still holds and the message text has not moved. I would also check that the regular-period properties return `firstRegularPeriodStartDate` or `lastRegularPeriodEndDate` when those have data, and fall back to the effective or termination `unadjustedDate` when they do not. Finally, a rule with an empty date should still go down its "has no data" branch and not throw.